Two things are broken in the IaaS admin area. On the Azure OS template form, choosing a region, publisher, offer or SKU does not fill in the next dropdown, so an image cannot be picked. It should offer only the values that match the images the backend knows and the choices made so far. Other providers get nothing. Also, invoices generated from IaaS billing lines come out incomplete. They have no invoice number, no payer or payee details, and their line items have no ids or status. That leaves them hard to show, track or pay.

Right now the invoice-generating action builds an InvoiceModel from the selected billing lines and saves it once. It sets user, owner, dates, status "due", currency and net total. Each InvoiceDetailModel gets only the type "iaas", the item name, description, quantity, prices and the date range. InvoiceItemId, SourceItemId, InvoiceItemStatus, Payer, Payee and InvoiceNumber are never set. Probably every line ends up with id 0 and the invoice has no number to display. On the template side, the Azure form calls a metadata action for each image step, and this controller has nothing that answers it.

For the metadata action I keep a fixed step order: Region, Publisher, Offer, Skus, Version. The step after StepName is the index of StepName plus one. An empty or unknown StepName gives an index of -1, so the action returns the Region list. I return empty content when the provider is not Azure, compared case-insensitively, or when there is no step after the last one. The values chosen so far come from the posted form. The form posts pairs: a key starting "Data[" and ending "[SystemName]" whose value names the step, and a matching "[Value]" key. I filter the "AzureImage" JObjects so that every chosen step equals the image's field. Then I take the distinct values of the next field and render one form-group with a select. Its data-action is the next step and its data-fields holds the steps so far plus that one. It calls the existing MetaDataActionHanlder on change, so the chain continues. The label goes through Localizer and is HTML-encoded, and option values are attribute-encoded. serverId and osTemplateId are accepted but not used yet.

There is one edge case here. If an earlier step's value is missing from the post, the chosen value is null. The filter then only matches images that lack that field, so the list comes back empty. I think that is acceptable, because the user has not finished the earlier steps.

For invoices, I want item ids that are unique across everything billed. So I take the maximum InvoiceItemId over all existing invoice details and unbilled items, defaulting to 0, and increment it for each new line. SourceItemId mirrors that id and each line's status is "due". An invoice number needs the stored InvoiceId. So I save first, use the returned object, set InvoiceNumber to "INV-" plus 1000 plus the id, and save again. A counter of my own would only duplicate what the store already hands out.

The payer is the billing line's user and the payee is the signed-in owner. Each comes from the user's "BillingProfile" record. When the user has none, a profile holds just the user id and the name I have: the line's OwnerName for the payer, the session user name for the payee. I still need to check that the invoice views read Payer and Payee from these fields.

Tests should pin down several things. For the metadata action: a non-Azure provider and StepName "Version" return empty content. An empty StepName lists distinct regions. Posting Region and Publisher yields only the offers of images that match both. For invoices: item ids continue past the highest existing detail or unbilled id and are consecutive within one invoice. The invoice number equals "INV-" plus 1000 plus its id. A user without a billing profile still gets a payer with their name.